The typed commands the console accepts (wait, tap, hold, drag, move, click, key, event, scene) can only be run from that console loop. Test code that wants to drive the game step by step has to call the individual host methods and parse arguments itself. I want any caller, tests included, to hand the host a command line exactly as typed and have it run, with bad input reported as an argument error. Separately, moving an object that has a 2D physics body should leave it at rest at the new position, not still flying.

Today the console program splits each line on quotes and spaces, switches on the first word, calls the matching Host method, and prints a message for unknown or malformed input. That parsing is private to the program, so the new game tests that write steps like "tap basket" or "move #other 3 -3.2" cannot reuse it. I will move the splitting, the switch and the float parsing with the invariant culture into Host as one public entry point. The program keeps only "list" and "help", which are console concerns, and passes everything else to Host. I will not make the program's helpers shared, because the commands belong to the host and the tests already depend on it.

The error contract needs care. Host should fail loudly instead of printing, so an unknown first word throws ArgumentException. Missing words give ArgumentOutOfRangeException from the list indexer (IndexOutOfRangeException is caught as well), and an unparsable number gives FormatException. I wrap all of these as an ArgumentException saying "incomplete command: " followed by the line. A bad key name already throws ArgumentException from Enum.Parse and passes through unchanged. The program can then catch only ArgumentException and print its message. One behavioural shift: "list" and "help" are now matched against the whole line, so extra words after them fall through to Host and come back as unknown.

Move now also zeroes the velocity of any Rigidbody2D on the moved objects. Without that, fruit or junk dropped somewhere by a test keeps its old velocity and drifts off, so the position a test sets does not hold. Setting the transform alone mimics an animation clip, but placing an object by hand means it should be at rest. Tests should check that a typed command runs the same as the direct call, that malformed and unknown lines raise ArgumentException, and that an object moved with a body stays where it was put.